When a request fails at the transport level, such as a timeout or no connection, the response carries status 0. That is currently treated as success, so the success callback runs with no data. Such failures should go to the failure callback instead, with a useful error message.

Right now the handler treats any `StatusCode` below 400 as success. A transport failure reports status 0, so it passes the check and goes down the success path. There it deserializes `result.Content`, which is probably empty, and the caller gets a default model with no sign that anything went wrong. I want to keep the threshold at 400 and add an explicit check that excludes 0. Redefining success as a 2xx-only range would change behaviour for 1xx and 3xx responses, and nobody has asked for that.

Once status 0 reaches the failure branch, `errmsg` starts from `result.StatusDescription`. For a transport failure that is likely null, since no HTTP response ever arrived. So I fall back to `result.ErrorMessage`, which holds the transport's description of the error. Tests should check two things. A status-0 result must call `_failFunc` and never the success path, with the transport's error text as the message. A status of 399 must still count as success.